Actor code still cues animations using old event names such as ObjectiveReminderStarted/Ended and ProblemFixedEnded, and it checks the old ObjectiveStatus.ProblemFixed state. The shared event and status vocabulary has been renamed, so the objective actor has to follow it. Otherwise showing, hiding and completing objectives no longer line up with the current definitions.

Today the objective actor does three things. When it starts showing objectives, it cues ObjectiveReminderStarted and hands _particleKiller along so the reminder particles can be removed later. When it stops showing them, it cues ObjectiveReminderEnded and kills those particles. When the objective status equals ObjectiveStatus.ProblemFixed, it cues ProblemFixedEnded at the element's map location. The same renaming is going through the other actors: Powered/Unpowered, Exploded, Sunken, Complete. So these names have to follow or they will drift out of step with GameEvent and ObjectiveStatus.

I'm only renaming here. The ShowObjectives/HideObjectives pairing, the IsShowingObjectives toggling and the particle killing stay exactly as they are. SingularityActor calls base.OnObjectiveStatusChanged and then cues Complete itself, so the base class and the subclass need to agree on ObjectiveStatus.Complete. Animation definitions and content keyed by the old names probably need a look too. A test should check that a completed objective cues GameEvent.Complete and that toggling the display cues ShowObjectives and then HideObjectives.